The host can load scenes and answer commands such as "screen" and "show", but nothing in it exercises the terrain texturing that TerrainTexturing.GenerateTexture performs. Tests therefore cannot check how texture layers are weighted by height and slope, or which colours end up in the shader globals. I want a host command, "terrain", that builds a small sloped terrain with a few layers, runs the texturing and prints the resulting layer weights at several points along with the colours. That gives the texturing code a fixed, readable result that tests can pin down.

Today the host reads one command per line and dispatches through a switch. Cases like "screen" and "show" print plain text that the tests read back from the log. The texturing routine takes a list of TTexture layers and writes alphamaps and global shader colours. No command reaches it, so its weighting rules, including how a later layer scales earlier ones down, have no test. The simplest fix is another switch case calling a self-contained example method. A scene is not needed, because the routine only needs a terrain and a layer list.

I build a TerrainData with heightmap and alphamap resolution both 5, so the alphamap indices match the heightmap columns, and a size of 40 by 10 by 40. The heights rise linearly along x as x/4, which puts world heights from 0 at x 0 to 10 at x 4 while the slope stays constant. A single terrain then gives varying height for the height curve and a steady angle for the angle curve. I need three layers. The base layer uses index 0 with a flat curve at 1. The top layer also uses index 0, with a curve from 0 at 0.5 to 1 at 1. The slope layer uses index 1 with a curve from 0 to 1 at 0.5. For brevity, a small local function gives each layer the same keys for both curves, a Texture2D, a colour and a tile size. Collecting the layers in a List requires System.Collections.Generic.

I print row 0 of the alphamaps at x 0, 2, 3 and 4. The weights use the format "0.###;-0.###;0" so that a tiny negative value never prints as "-0" and makes a line hard to match. Each line also gives the height from GetHeight, so the result is readable without knowing the setup. After the weights come _Color0 up to the layer count, read through Shader.GetGlobalColor. At the end I destroy the terrain object so that later commands in the same run are not affected by it.

A test should run "terrain" and assert exact lines. At x 0, where the height is 0, the top layer should have no weight while the base and slope share it. At the top of the slope the base layer should drop to 0. At the points in between, the base should appear scaled down by the later top layer. The colour lines should also be checked against the three layer colours.